The SnakeHead script is full of explicit casts that do nothing. GetComponent<ScoreManager>() is cast to ScoreManager, and float values such as speedSetting, afterSpeedBoostSpeed and the level controller's startSpeed are cast to float when assigned to snakeSpeed. These casts clutter the code, trigger redundant-cast warnings in the IDE, and suggest type conversions that are not there. The file should read cleanly with no change in behaviour.

Several assignments in SnakeHead wrap a value in a cast to the type it already has. The generic GetComponent<ScoreManager>() already returns a ScoreManager, so the (ScoreManager) cast in the setup code is a no-op. In SpeedUp the parameter speedSetting is declared float, so (float) speedSetting converts nothing. Init, the reset path and SlowDownBoost cast gc.GetLevelController().startSpeed and afterSpeedBoostSpeed to float when assigning snakeSpeed. Those are probably float fields too, but I should check their declarations. If either turns out to be a double, dropping the cast would fail to compile rather than change behaviour silently, so the compiler is the real check. If it is an int, the implicit widening to float gives the same value the cast did.

I am only dropping the casts. I am not touching the surrounding logic, such as the speedSetting != 0 check or the scoreManager.init(false) call, so runtime behaviour stays identical. Since other files are being tidied the same way, I want the style to stay consistent rather than add anything new. There is nothing new to unit test. A successful build with the redundant-cast warnings gone is enough, plus a quick play-through confirming the snake's starting speed, speed-up and post-boost slowdown still behave as before.